The flags type that decides which kinds of circuit objects can be selected (main components, sub-components, connection lines, connectors, designations, text boxes, terminals, CAD shapes and so on) has a name that says nothing about what it is. Every place that reads or sets the selection type filter, builds the Select menu, or asks a component to change state has to spell out that meaningless name. This makes the selection code hard to read and review. The type should carry a descriptive name everywhere it is used, with no change in how selection filtering behaves.

Right now the form keeps a TypeFilter field of type FTCircuit._f2021_, which starts as All. _f10b5_ returns true only if every requested bit is set in the filter. SetTypeFilter replaces the filter, AddToTypeFilter ORs bits in, and RemoveFromTypeFilter clears only the given bits. When the FluidDrawV6 feature is available, the Select menu is built with AppendSelectMenuItem. Each item is stored in SelectionMenuItemAssignment with its filter value. Then the filter is set to None, and the "all objects" item is clicked through _f1615_, so the handler starts from an empty filter. All of this logic is fine. The problem is only that _f2021_ hides what the type means, and it shows up in every signature and every menu line.

The type is a bit-flag enum. Its values are named things like MainComponents, Terminals, CADPolylines and Cable. The type itself is there to filter which object types are selected, so I am calling it ObjectTypeFilter. That name also reads naturally next to the existing TypeFilter field and SetTypeFilter method.

I could add a using alias in this file, but that only helps one file and leaves the bad name at the declaration. I could also wrap the enum in a new type, but that would add conversions for no gain. Renaming the enum where it is declared in GalriVia is better. The compiler will then flag every remaining use, so nothing is missed. The nested access stays FTCircuit.<name>, so only the last segment changes at each call site.

Behaviour must not move. The enum stays int-backed and keeps every member name and value, None, All and the rest. So the bitwise tests, HasFlag checks and the ~types in RemoveFromTypeFilter compile and act exactly as before. One thing still needs a look: whether the enum's type name is used anywhere as a string, for example in reflection, saved settings or serialized project data. A value stored by member name or as an int is unaffected, but anything keyed on the type name would break. I expect there is none, but I want to check before relying on it.

Beyond this file, the rename touches several places. The static _f10b5_(value, types) helper and _f202c_ take the type as parameters. _f266f_ and _f2a4b_ take it as sel_types. Many callers pass All when selecting components, groups and group parents. In the file that declares the enum, I am also giving the private _f213a_ array a readable name, undoLevels, while I am there. That is purely a naming change too. I still need to check any remaining references across the project so the build is clean.

A test should show that filtering is unchanged. _f10b5_ should return false for a combination once any one bit has been removed. RemoveFromTypeFilter should clear only the named bits. Setting None and then clicking the "all objects" item should leave the filter in the same state as before. Each Select menu item should still map to its matching filter value. On the helper side, _f202c_ should still return true at once for All when the active-layer restriction is off. It should also still tell main components (no OwnerObject) apart from sub-components.